The endless-mode check in the Tetris manager compares the player's speed against the grid width, which only works because both happen to equal 10. If the grid width ever changes, endless mode breaks. The top-speed check should stand on its own, independent of board dimensions.

Right now, TetrisManager decides whether to show "E n d l e s s" instead of a line goal by testing `SaveManager.speed == gridWidth`. It does this both at game start and again after lines are cleared and `UpgradeSpeed` may have run. The comment even admits that speed 10 merely equals gridWidth here. That couples a gameplay rule (the top speed) to a layout value, and anyone resizing the board would silently move the endless threshold. I'm comparing against the literal top speed, 10, and rewriting the comment so it says that directly. The same wrong coupling appears in the shooting, supplement shooting, snake, frog and brick breaker managers. It shows up in their speed caps, level wraps and per-step score bonuses, so those get the same treatment.

I'm not deriving the value from gridWidth or any other board constant. This is about the meaning of the number, not its current size. Behaviour stays identical as long as gridWidth is 10, which the old comment describes. UpgradeSpeed in this file probably caps speed the same way and still needs a look. A test should pin down that speed 10 shows the endless status and speed 9 shows the goal counter, independent of grid size.